There are no tests yet for the road model check command, BelroVik.Command.CmdRoadModelCheck. We want a test class that builds small road projects through the same package-setting and project-info commands a user would run, and then runs the check on them. The helpers for this already exist: running a command while answering its forms, picking a combo item, pressing OK, finding a tag, creating a tag, the survey-axis JSON, and pressing 检查 on the QC form. They are private to the existing test classes, though. The new tests should reuse them, not copy them, so all the tests drive the UI the same way.

The command tests class keeps its helpers private and static. Run answers a command's forms and collects the texts of the message boxes it closes. Choose checks that a combo box holds an item and selects it. Ok clicks btnOk. Tag finds a FamilyInstance by name, CreateTag drives CmdCreateTag, and AxisJson is a centre line in survey metres. The QC test class has Check, which presses 检查 and pumps messages until the check thread and its queued updates finish. A new road-check test class needs to set up a project with BaoJianSetting and ProjectInfoSetting, which means Run, Choose and Ok, and it will probably need the others too. Since they are private, it can't reach them.

I could copy them into the new class or move them into a shared helper class. Copying would let the form-answering and message-pumping logic drift apart, and Check's pumping is the kind of code that must stay in one place. Moving them into a separate class would touch every caller in both files. It is simpler to raise them to internal, change nothing else, and have the new class use `using static BelroVik.Tests.BelroVikCommandTests`. Internal is enough because everything lives in the same test assembly, and none of the helpers needs to become part of a public surface. Their bodies stay as they are, so the existing tests behave exactly as before.

The only thing to check is that no name clashes once the static import is in place. The new class calls Run, Choose and Ok unqualified, so it must not declare members with those names. Check lives on the QC test class, not the command tests class, so that import doesn't bring it in; the new tests probably reach it by qualifying the name. The new tests should confirm that project setup succeeds, asserting Result.Succeeded and printing the output and messages on failure. They should then confirm that the check reports as expected with and without the radius dimension.